Under Mono, clicking the centred alert count in the centres grid of the calendar reform form does not open that centre's alert list, because Mono places a text cell's content at its left edge. The count should open the alert list on a click anywhere in the cell. The test should exercise that real click.

The test El_numero_de_alertas_abre_la_lista_de_alertas_del_centro currently uses Pulsar on column 8 of grid_calendarios_centros for row 801. On the form, the column 8 branch sits in the same handler as the validation branch. That is probably the content-click handler. Under Mono the content of a text cell sits at its left edge, so a user's click on the centred number misses it and nothing opens. Pulsar probably raises the event directly, which is why the test passes while the real interaction fails. I am moving the column 8 branch into its own CellClick handler, so a click anywhere in the cell opens ventanaVerAlertasCalendario.

The test then needs to click the way Mono's X11 driver delivers a click: mouse down, then click if the control has StandardClick, then mouse up. It should aim at the middle of the cell rectangle, where the count is drawn. A helper RatonCelda, built on Raton, does this on the UI thread. I run it with Ui.Lanzar rather than Ui.Hacer, probably because opening the alert window could block a synchronous call. The test must confirm that the window titled "Calendario Cal Vacio" appears and lists that centre's alerts.